The quality-control form import builds its lookup filters for the owning assignment and the quality-control record with explicit integer casts on IDs that probably need none. This is noise alongside the wider cleanup of dead code and redundant casts. The filters should read plainly, with lookups unchanged.

When the import opens the owning assignment, it builds the filter "AssignmentID ='...'" by casting oAssignmentQualityControl.OwnerID to int before concatenating it. The quality-control lookup does the same with QualityControlID. If both properties are already integers, as their use as record keys suggests, the casts do nothing, and string concatenation calls ToString on the value either way. I will drop the casts rather than wrap the values in explicit ToString calls or rework the filter into another form. That keeps the code in line with the rest of this cleanup, which removes a redundant UniDocumentModel cast and an unused settings read elsewhere.

The edge case is the declared type. If either property were long, nullable or object, dropping the cast would change the text in the filter, for example by not truncating a value or by producing empty text for null. I still need to check the declarations before relying on the change being neutral. A test should confirm that a known OwnerID and QualityControlID still open the same assignment and quality-control records. It should also confirm that an assignment whose AssignmentIDExt does not parse as a long is still skipped with Error set.